When a user auto-archives their inbox in the copy-recipient view, archiving their copy of a mail should affect only that person's copy list. The mail itself must stay in the general online list. Today nothing guards this, so a regression could hide a mail from everyone or leave the copy visible online.

Auto-archiving in copy-recipient mode goes through CarbonCopyDB.GetAutoArchivingResult(Mode.Inbox, personID) and is driven by GlobalConfiguration.MonthsAutoArchiving. I expect it to mark only the carbon-copy row as archived, not the mail. The mail listing then has to tell the two apart. The general list should still return the mail. The copy recipient's online list should drop it. Their ArchivedItems list should show it. I am probably relying on this split without any test. If the archive flag lands on the mail, or the copy list ignores the copy's own state, the tests already in this class would likely not notice.

I want a test that builds an old inbox mail dated 2000-06-01, adds one copy recipient, and sets the archiving threshold to about the start of 2001 so that this mail is old enough. It should assert that exactly one copy is archived, then check all three lists, filtered by a unique tag so other data does not interfere. MonthsAutoArchiving is global state, so the test must restore it in a finally block. Otherwise other tests would run with the changed threshold.